When someone asks a question about the history, its words should be compared with the stored texts in the same form: lowercase and without accents. Short filler words should be dropped, but numbers such as a day or a count must be kept, or matches get missed.

The class already has Normalize, which lowers case and strips accents from the content being compared. The question itself has no matching word split, so comparing it with the texts is uneven. I will add a small private helper that runs the question through the same Normalize call. It then splits on any run of characters that are not Unicode letters or digits, so apostrophes, hyphens and punctuation all act as separators. I prefer this to a whitespace split, because elided French forms like "qu'a" would otherwise stay glued to their neighbours.

For filtering, I keep tokens of three characters or more. Shorter tokens survive only when they are non-empty and made entirely of ASCII digits, so "5" or "12" are kept while "le" or "on" go. The Length > 0 guard also drops the empty strings that Regex.Split yields at the edges. The filter is lazy, so callers that enumerate it twice will filter twice, though the split itself runs once when the helper is called. The code that does the matching probably still needs to call this helper, and I will check that. A test should pin down that "Qu'a-t-on dit le 5 mai ?" yields dit, 5 and mai, and that accented input comes out unaccented.